The Spine helper that swaps sprites into skeleton skins names its local cloned skin `toldSkin`, in both the attachment method and `UpdateSpineDeformObject`. The name is unclear and hides the fact that this variable is a copy of the current skin. It is a copy that gets edited and then applied, never the live skin itself. Anyone reading or extending these helpers has to work that out from the call to `GetClonedSkin`. The local should have a name that says what it is. Behaviour must stay exactly as it is now.

Both helpers start by calling `skeleton.GetClonedSkin(string.Empty, true, true, true)` and store the result in a local called `toldSkin`. In the first method, that clone receives the new region attachment through `AddAttachment` after `UpdateOffset` runs, and then the clone is passed to `skeleton.SetSkin`. In `UpdateSpineDeformObject`, the code fetches the existing attachment from the clone and clones it too. It swaps only the texture region with `SetRegion`, adds the attachment back to the clone, and sets the clone as the skin. The comments already say the clone is what gets edited, so the skin in use is never changed in place. The variable name is the one thing that does not say this.

I will rename it to `clonedSkin` wherever it is used. That name matches the method that produces the value and the wording of the existing comments. I am not splitting anything out or changing any of the calls. This is a readability pass, and the same kind of renaming is happening in nearby gameplay scripts: `randException` becomes `randomSkinIndex`, and `var2` becomes `coinsEarned`. Keeping this change to names only keeps it easy to review.

Every occurrence sits inside these two method bodies, so no callers need to change. The null-sprite branches do not touch the clone, so the rename does not affect them. A missed reference would fail to compile, so the compiler catches any I overlook. A test, if any, should check that behaviour is unchanged. Attaching a sprite should still set a skin that contains the new attachment in the named slot. A null sprite should leave the current skin alone. The deform path should keep the original attachment type and only change its region.